The lookup helpers on the list managers and data services (FindNdxById, FindInvPartCode and similar) now take their result parameter by reference, and the inventory ledger code no longer compiles against them. Its calls need updating so it builds and behaves as before.

The inventory ledger calls InventListRecMgr.Instance.FindNdxById while reading a record and InventListRecDataService.FindInvPartCode while checking for a duplicate part code. Both calls pass the result as out. The callers in the customer ledger, AR journal, reports and setup code are all switching to ref, so the helpers probably now declare ref parameters, and these two calls have to match. I could add out overloads instead, but that would keep two signatures per helper when every caller is moving to one.

With ref, C# requires the variable to be definitely assigned before the call. index is already initialized to 0, so only the keyword changes. fldNo is currently declared without a value, so it needs an explicit default(int). The callee may now read the value passed in, so I still need to check that these helpers only write it; the zero default should not change any result. Tests should confirm two things. A read of a record whose ID is missing from the list manager still returns false before anything loads. A new or renamed item whose part code already exists still raises OJIdAlreadyUsed.